The sales test class carries an invoicing test (E9) that checks a sale's invoiced quantity and status after invoicing, the library's refresh of that status, and how the invoice reads back. This probably overlaps coverage that the suite already has. The same pass trims other overlapping tests across the suite. The wanted outcome is a leaner sales test class that keeps reconciliation (E6), the list of sales open for invoicing (E8), customer payments and sale titles (E14). Its summary should describe only what the class still tests, so readers are not pointed at coverage that has moved away.

Right now SalesTests holds E9_an_invoice_sets_the_invoiced_quantity_and_status_of_its_sales. It builds a unit, facility and sale of 10 at 8, then invoices 4. It checks that f_S_Real_Invoiced_Qty is 4 and f_S_Invoice is 1. It calls Update_Real_Invoiced_Status, invoices the other 6 and expects status 2. Finally it reads the t_Cu_Invoice back through ListOf_CII, ListOf_SV_CII, _Sale_Invoice_Get_SV_Associate and _Sale_Invoice_Get_Authorize, filtered with and without the invoice number. The class summary names E9 and t_Cu_Invoice among its subjects.

The need is pruning, not a bug. Across the suite the same kind of trimming is happening: overlapping tests are dropped or folded into their neighbours. For example, the IQC hand-off checks are merged into the inspection test, and the partly invoiced delete case is dropped from the sales jobs tests. Invoiced quantity and status are probably exercised elsewhere already; I still need to check that before dropping E9. If they are not, I would keep a smaller invoicing test rather than lose the ground entirely. I delete the whole test rather than strip it down, because its later assertions all hang on the invoice it made. A cut-down version would mostly repeat what the neighbouring tests already set up.

The summary has to change with it. I take out the phrase about invoicing and refreshing invoiced quantity and status (E9, t_Cu_Invoice). The rest stays in the same order: reconcile sales (E6), the list of sales open for invoicing (E8), customer payments against invoices (t_Cu_pay), and the normal/non-normal sale titles (E14). The E6 test just before it ends with its Checked assertions and stays as it is.

One loose end remains. NewInvoice may now have no callers in this class, since the payment tests might or might not use it. I need to look before deciding whether to keep or remove the helper, so that no unused helper lingers. No new test is called for here. What matters is that the class still builds and the remaining tests pass, and that the summary matches the tests that are left.